Leaving the home city quickly breaks it. If the game switches to another scene before the cloud transition has covered the screen, the city is still built afterwards, or built a second time, and its HUD appears over the wrong scene. The camera controller can also run once more after the state has ended. Taps on open ground next to a plot also count as taps on that plot.

CreateScene runs when the clouds have come in. Right now it always instantiates ScenePos, sets up the city, shows MainUIView and ResourceTitleView, and then sends ChangeSceneAnimation with the Alpha animation. It never checks whether the fsm is still in Home or whether a scene already exists. The new tests jump straight from Home to Map, and GameFixture.LoggedIn forces Home again, so this callback can probably fire after the state is gone. I'll split out a BuildScene that does the building. CreateScene will call it only when fsm.State is still SceneState.Home and scene is null. It will still set Alpha and send ChangeSceneAnimation on every path, so the clouds always fade and never stay stuck on screen.

On exit, sceneCtl is disposed and then destroyed. Destroy is deferred, so the component may still reach its LateUpdate in that frame after Dispose. I'll set enabled to false first. I'll also cut PlotRadius from 2 to 1.5 so a tap only belongs to a plot when it lands close to it. This may need tuning if plots sit farther apart than expected. A test should switch Home to Map and back again quickly, then check there is exactly one ScenePos and the HUD is shown. Plot taps through ScenePos paths should still open the right views.